The customer screen cannot do its basic jobs. Saving a new customer fails with an error instead of confirming, and the list does not show the customer until its entry is clicked again. Renaming a customer through Modify never saves. A voided customer stays in the grid. Reusing a void customer cannot be tested. A new customer whose code the company already has is not rejected. The unit screen saves without reporting success. I want add, edit, void and reuse to save, confirm with the usual message and update the list at once, with duplicate codes refused.

Today the customer tests are written around the faults. CustomerIsAddedInTheEditorAndListed catches the ArgumentException from cmdSave. That exception comes from SaveCurPos copying the new row into the list under CustomerInfo's column names, intCustID among them, while the list built by Common.LookupCustomer uses customer_id, customer_code and customer_name. The test then clicks nvCustomer again so the list is re-read. Modify only opens the editor and closes it, because its save reads cust_code from the list row. Void is checked in the database and then after a re-read, because the viewer waits for "T" while clsCustomer.Void answers in words. The unit test expects no success message, because the general editor accepts only "OK" and clsUOM.Save answers "Saved".

The root cause is that several pieces disagree on names and strings. In XtraFrmCustomer, CurPosDr returns EobjInfo rather than the list row. The save and update branches compare against "Error" and "Successful.", which probably do not match what objCustomerOp returns now. In ShowMessage_Load the new-record duplicate check runs only when m_mode is "Create" or "DUPLICATE", so a new entry opened in "Add" mode skips it. The edit-mode baseline reads cust_code. The customer-item query is skipped unless the row has intCustID, and it reads u.strCode where tbUOM has strUOMCode. My plan is to make the form follow the list's columns: customer_id, customer_code, and clsCustomer.Column.RUN_NO for the id. CurPosDr should return OriginalDr, so that a save writes into the row the grid already shows. The result strings compared should be the operation's actual texts, and the mode string should be "Add". Another option is to give the list CustomerInfo's column names, but other screens probably depend on that lookup, so I adapt the form to the list instead. The viewer's void check and the unit editor's success check also need aligning with what clsCustomer.Void and clsUOM.Save return. I still need to look at those classes.

There are edge cases. The new row gets its id through Common.GetIDValue by code, so that call must run after the insert. Reuse opens the editor on a row from the void list, so CurPosDr has to work for that row too. I still need to check which mode reuse uses and that its save sets intStatusID back to 1 and moves the row back into the active list. A duplicate typed in a different case, "c001" against "C001", should probably be caught by the database lookup's collation. The test pins down that behaviour rather than assuming it. An empty code must still be stopped first.

The shipping method is a separate problem. Its SQL commits a transaction it never began, so its save still writes the row and then stops. I leave that alone and only update the comment so that it no longer describes the unit's save as stopping.

The customer test, renamed CustomerIsAddedEditedAndVoided, holds the grid once and never re-reads it after a save. After the add, messages contain Msg_COM_SAVE_OK and the list reads "C001 First Customer". After Modify, the editor first showed "C001 First Customer MYR". The rename saves with Msg_COM_SAVE_OK, strCustName in CustomerInfo becomes "Renamed Customer", and the list row shows the new name. After Void, with the Customer privilege granted, the status is -10 and the grid is empty at once and still empty after a re-read. Reuse on XtraTabPageVoidList then opens the editor with code C001. Saving it gives status 1, and the active list holds C001 again. I clear messages between steps so each assertion sees only its own step's messages.

The validation test becomes CustomerWithoutCodeOrWithATakenCodeIsNotSaved. It seeds C001 and tries two saves: one with no code and one with "c001". The editor must stay open both times, and CustomerInfo must still have exactly one row. For the units, PCS must report Msg_COM_SAVE_OK, while the row-count check for both screens stays as it is.